On the Eth100 form, the slot status labels SlotStatusR2 through SlotStatusR6 show their values with no formatting at all. The format type on these valrevexLabel controls is set to None, so whatever reaches them is displayed raw. For slot status words this is hard to read and hard to compare against device documentation or other tools, which usually express such values in hex. These five labels should display their values as hexadecimal. Status labels on other device forms are being given an explicit numeric format in the same pass, so the display becomes consistent across the application.

Today each of the slot status labels on Eth100 (SlotStatusR2, R3, R4, R5 and R6) is a valrevexLabel with FormatToType set to valrevexLabel.FormatType.None. The designer sets it alongside the other appearance properties: Fixed3D border, Tahoma 8.25 font, black foreground, a location at x 36 stepping down by 19 pixels per row, and a size of 86 by 19. With None, the label presumably shows whatever value is assigned to it without conversion. That is why slot status values come out in an unhelpful form.

The cause is simply the None setting the designer gives these labels. The control already offers a FormatToType property with a FormatType enumeration, and at least Int and Hexadecimal exist as members. So the fix is configuration on the existing controls, not new formatting code in the form's logic. I'll set FormatToType to ValrevexControls.valrevexLabel.FormatType.Hexadecimal on all five labels. I won't format the value by hand wherever the form assigns it, because that would duplicate what the control is built to do. It would also have to be repeated at every update site.

Hexadecimal, not Int, is the choice here. Other forms in this pass (JIFS StatusP/Q/R/S, CDAX StatusP/Q/R/S, ET10 Status1 through Status7) are being switched to Int. A slot status on this Ethernet card probably reads as a bit field or code word, and hex makes individual bits and nibbles readable. That suits a status register better than a decimal count. I'll keep the fully qualified ValrevexControls.valrevexLabel.FormatType form that this file already uses instead of the shorter valrevexLabel.FormatType seen in the other forms, so the designer file stays consistent with itself.

Edge cases depend on how valrevexLabel applies the format, and that still needs a look. What happens if the text assigned isn't numeric, such as an empty string at startup or a placeholder? It may throw, show nothing, or leave the text as is. I also need to check whether the code that updates these labels already passes a preformatted string. If it does, the control would try to reinterpret text that is already formatted, and the hex display could end up wrong or be applied twice. Negative or very large values are worth checking too, along with how many digits hex output uses. The labels are 86 pixels wide, which is probably enough for a 32-bit value, but that should be confirmed visually. Location, size and font don't change, so the layout is unaffected unless the text gets longer.

I should also check whether Eth100 has a SlotStatusR1 or other status labels that ought to get the same treatment. Only R2 through R6 are in scope here, and if R1 exists, leaving it as None would be inconsistent. The same question applies to any code-behind that sets Text on these labels directly.

A test should pin down that for a given numeric input, each of the five labels renders the hexadecimal representation the control produces, and not the raw value. It should also cover the startup or empty state so that it doesn't raise an error. A quick visual check of the form would confirm that typical status values fit within the label width.